Two enemy tests each repeat the same four-step setup to get a capital ship into play. Each one sets the L1 level's collected resources to 6000, presses Alpha4, waits up to 5 seconds for a CapitalShip to appear among the enemies, and then fetches it. The copies can drift apart, and every new capital-ship test would need yet another copy. I want this setup written once in the test class and used by both tests. What the tests check must not change.

Today SimpleAIShipsFireOnlyWhileTheyHaveAClearLineToTheShip and ACapitalShipThatDoesNotAimFiresBothWeaponsStraightAhead both call Level() and then repeat the same block. The block sets resourcesCollected on the level data found by tag "L1" to 6000 and sends "key Alpha4" through TestGame.Do. It asserts that TestGame.Until sees a CapitalShip among Enemies within 5 seconds, then casts the first match. Only what comes after differs. One test waits for isInRange and active projectiles. The other turns off aiming and places the ship.

I'll pull that block into a private static helper next to the existing Kill helper. It returns the CapitalShip, and each test then reads simply as Level() followed by a call to the helper. The existing class already uses small static helpers like Kill and the arming helper, so another one fits the pattern better than a base class or a fixture. Level() stays outside the helper. Both tests call it first, and keeping it separate means a test can still change level setup before launching the wave.

The assertion stays inside the helper, so a wave that never appears still fails right there with the same 5-second limit and does not turn into a null-reference cast. The Alpha4 key and the 6000 resource threshold stay exactly as they are, so behaviour is unchanged. No other file needs changes. No new test is needed either: the two existing tests passing as before is the check, and they now share a single definition of how a capital ship is brought into play.